The release-budget self-check has two entries that compare a literal to itself: 2.0f against 2.0f and 0.9f against 0.9f. These always pass. So a drift in the Black Forest support width multiplier or the mountain minimum random scale would go unnoticed. Both values should be genuinely checked.

The releaseBudgetsCorrect expression chains NearlyEqual checks of the Golden* constants against their expected release values. Two links are broken. Where the Black Forest support width multiplier should be checked, the code compares 2.0f to 2.0f. Where the mountain minimum random scale should be checked, it compares 0.9f to 0.9f. Both are tautologies, so the guard is weaker than it looks. The likely cause is that the literal was pasted in place of the constant name. The fix is to compare GoldenBlackForestSupportWidthMultiplier to 2.0f and GoldenMountainSupportMinimumRandomScale to 0.9f. This follows the pattern of the neighbouring lines and needs no restructuring of the check.

I should confirm that both constants exist with exactly those names. I should also confirm that their current values really are 2.0f and 0.9f, so the check still passes today. A related cleanup in other code replaces a hardcoded ring count of 5 with ForestRingCount, which is the same kind of fix. A test should set each of these two constants away from its expected value and assert that releaseBudgetsCorrect becomes false.